The recipe management service can export and import only one recipe group at a time. Users need to export every group of a family into a folder, one file per group, and import either one group file or a whole folder back into a family. Otherwise each group has to be moved by hand.

Today the interface offers ImportRecipeAssemblyAsync, which reads one exported group's file into the project's group of the same name. Nothing works at the family level. The view model already refreshes its grid after a folder import and handles partial failure, and the dialog service is gaining folder pickers. So the service contract needs two family operations: ExportFamilyAsync taking ExportFamilyInfo (folder path, extension, family id, delimiter, progress reporter), and ImportFamilyAsync taking ImportFamilyInfo (path, import option, family id, progress reporter). They return ImportExport.ExportResult and ImportExport.ImportResult rather than the assembly result type.

I'm keeping these as separate methods instead of overloading the single-group import. The family import uses ImportOption.ImportAllGroups to switch between a file and a folder. It also adds any group or ingredient the family lacks, which the plain group import never does. The single-group import should still be routed through the shared group-file reader, so both paths parse files the same way. Tests should check that a folder import covers every file. They should also check that exporting and then importing a family round-trips its groups, and that a variable-name length failure leaves the project unchanged.